Across the window rendering controls, the data record passed down to every element is called `ocerr`. The name says nothing about what the value is, and readers have to trace it back to `prepare` to learn it is the loaded data object whose first row supplies the control values. Please rename it everywhere it flows: the `html` methods, `get_db_value` overrides, row visibility checks, the tab rendering and the related doc comments. Use a name that says it is the current record. Rendering output must not change at all. This is purely about making the code readable for whoever maintains it next.

Today `tordalor_av_window.prepare` builds a local `ocerr`. It is either an empty `DataObject` when no select is configured for the action, or the result of `GetData` on the resolved `ISimple` resource. From that value it derives `low_names` and the error message. It then hands the value to each area's `html`. The table row, cell and text controls pass it down unchanged under the same name. `tordalor_av_table_row.is_row_visible` reads row 0 from it. The text control's `get_db_value`, and the label and listbox in other files, read their values from it. The name `ocerr` is unclear. It does not say "data record", and that is the whole problem: nothing is broken, but every signature is harder to read than it should be.

I'm choosing `row`. Every consumer I can see except the listbox treats the object as the current record and reads index 0 from it. That is what `is_row_visible` and the label's `systemobjecttitle` lookup both do. I considered a longer name such as `data_object`. But `data` is already a local in `is_row_visible`, and the label works with `row.data`, so `row` reads better next to those. The one slightly awkward spot is `tordalor_av_table_row`, where a parameter called `row` sits inside a class that models a table row. I think it's still clear, because the parameter's type is `IDataObject` and the class never refers to itself by that name.

In `WindowTabControlTab.inner_html` there is both the incoming parameter and a local that may be replaced by a tab-specific `GetData` call for actions "u", "i" and "s". The local is currently `local_ocerr`. If I rename the parameter to `row`, the local needs its own distinct name. I'll call it `tab_row` so it's obvious it can differ from the record the tab received. The rest of that method stays as it is. The error is still copied into `result.error`, and the early return for invisible tabs still happens after loading.

The rename has to be consistent beyond the parameter lists. The XML `<param name="ocerr">` tags in the label and listbox must become `row`, or the doc build will warn about mismatched parameter names. The listbox comment that says the options come "not from ocerr" needs the new word too. The `spsi_av_elements` interface and the base `tordalor_av_render_control.get_db_value` probably declare the same parameter and should be renamed alongside. C# doesn't require override and implementation names to match, but mixed names would undo the point. The `IWindowComponent.html` signature on the tab side deserves the same treatment. I also need to search for callers that pass this argument by name, `ocerr:`. Any such call would stop compiling, and I'd rather find them now than in a later build.

Edge cases are about preserving behaviour, not new logic. The null check in `is_row_visible` must still short-circuit on a null record before touching `lowered_names`. In `prepare`, the `error == null` test still decides between hashed column names and an empty `Hashtable`. The table cell's `get_db_value` must keep throwing `NotSupportedException`. None of these conditions change, and I'll check each one reads the same after the rename.

For testing, the main guarantee is that the project compiles with no new warnings about doc parameter names. Beyond that, a rendering test should pin the output. I'd render a window for an action with a select and one without, including a table row whose `visibility_column` matches and one whose column doesn't match. Then I'd assert that the html, script and error fields equal what the current code produces. A tab rendered under action "u" should still surface a load error through `result.error`.